Spawning code across the car scripts still wraps every prefab instantiation in an explicit GameObject cast. This applies to the opponent car's headlights and its four replacement wheels, and the same pattern repeats in other scripts. The casts are noise: they make the spawn lines longer and harder to scan. They also hide whether the prefab fields are typed correctly. I want these spawn sites to read cleanly and consistently across the project, with no change at all to what gets spawned, where it goes, how it is parented, scaled, rotated or tagged.

Right now the opponent car script calls UnityEngine.Object.Instantiate in two places and casts each result to GameObject. The first is the headlights, spawned for non-"Day" atmospheres and parented to carbody. The second is the wheel swap, which spawns four clones from carTiersPrefabs[indexOfwheel] for the FR, RL, RR and FL positions. Each clone is then parented to the car, scaled by scaleValue, positioned and rotated locally, and tagged CarTier_FR, CarTier_RL, CarTier_RR or CarTier_FL. The cast on each of these lines is a leftover from the non-generic Instantiate overload, which returns UnityEngine.Object.

Unity also has a generic Instantiate<T> defined on UnityEngine.Object. When the original argument is a GameObject, overload resolution picks the generic version, and it already returns GameObject. So if headlights and carTiersPrefabs are declared as GameObject and GameObject[], the cast does nothing. Dropping it leaves the same method call and the same runtime object. That is probably the case here, but I still need to check the field declarations. If either field is typed as UnityEngine.Object, the non-generic overload would be chosen, and without the cast the assignment would not compile. If a field is typed as Transform, the generic overload would return a Transform, and assigning that to a GameObject local would also fail. The compiler will catch both cases, so the real check is a clean build.

I considered other ways to tidy these lines, such as calling the generic overload with an explicit type argument or using `as GameObject`. Both are worse. An explicit type argument repeats the type the compiler already infers. `as` would turn a type mismatch into a silent null instead of a compile error. Removing the cast and relying on inference is the smallest edit. It also keeps the UnityEngine.Object.Instantiate qualification already used in this file, which still resolves to the generic method.

Behaviour has to stay identical, and nothing else on these lines changes. The spawn positions fr_wPos, rl_wPos, rr_wPos and fl_wPos stay as they are, and so does the identity or zero rotation passed at spawn. Parenting, local scale, local position, the 180-degree local rotation on the right-side wheels and the tags all remain untouched. The headlight block keeps its transform.position spawn point and its parenting to carbody. I am not touching the Destroy loop that removes the old wheels.

The same cast appears in several other scripts, and they should be cleaned up in the same pass so the project reads consistently. These include the street light spawner, the opponent customisation script that reuses temp_car_tier for four tires, the upgrade screen's car and tire spawns, and the player car script. The player car script spawns the car itself, the shield and bomb effects, the pause overlay and the rain music objects. Each of those prefab fields needs the same type check. Where a result goes into an existing field, such as car, selectedCar_GameObject or transparent_back_obj, the field type also has to be GameObject. Other files follow the same pattern and need the same review.

There is no logic to unit-test, so the main proof is that the project compiles with no new errors or warnings. Beyond that, a quick play check should confirm a few things. An opponent car in a non-"Day" atmosphere still gets headlights under its body. A wheel change still produces four wheels under the car with the right tags, so the next wheel change can find and replace them. If an automated check exists for the wheel swap, it should assert the four tags and that the right-side wheels have a local Y rotation of 180.